The SCATS site-graphics parsers for railway lines, detector feeders, arms, detectors, phases and suburb details each hardcode the same magic numbers. One is the 63 offset used to decode record numbers. The other is the 37 (0x25) byte that ends strings and point lists. Readers can't tell what these values mean, and keeping them consistent across parsers is error-prone. Each should be defined once, with a name.

In the railway-line parser, the railway line number is read with ScatsUtils.ByteToUshort and then reduced by a literal 63. This happens in two places: when a new line begins at byte 64, and when a follow-on record starts. The polyline loop stops on the literal byte 37. The other parsers repeat the same numbers. Arm, detector and feeder numbers subtract 63. The lane, street-name and signal-group values subtract 32 and then 63. The suburb fields pass 0x25 as their end character. These are one protocol rule written out many times, and nothing says that 37 and 0x25 are the same delimiter.

I'll refer to named values instead, RecordNumberOffset for 63 and StringDelimiterChar for 37. I'll define them once, probably in a shared base that all these parsers can see, but I still need to check where that base lives. The extra 32 and the detector position's "- 4" stay inline, since they are per-field adjustments and not the shared offset. The byte 64 marker check also stays as it is. Behaviour must not change at all. Existing parse tests on sample responses should give identical line numbers, point lists and string fields. It would also help to add a test that pins the decoded railway line number for byte 64 as 1.